The encoder's StationService accepts calls without applying the role-based permission demands that its operations declare. Any connected caller can reach operations meant for restricted roles, such as device changes that need the administrators role. Role checks should be enforced on this service, based on the caller's Windows sign-in groups.

StationService is a duplex WCF service (single instance, multiple concurrency, no synchronization context) with an error-handler behavior. Nothing on the class makes WCF establish the caller's principal from their Windows identity. As a result, a principal-permission demand on an operation is not checked against the caller's real groups. The project probably already has a WindowsSignIn library that resolves group membership from a group file and provides a service behavior attribute for this. Adding that behavior to the class applies it to every operation in one place. I prefer that to writing per-method checks or changing the host's configuration, and it sits next to the existing ServiceBehavior attribute.

The service needs a using for WindowsSignIn. Other services may need the same treatment, which still needs a look. A test should point SignIn.GroupFile at a temporary group file that lists the current user, then connect over net.tcp on port 31312. It should check that the station service is found and works, and that device changes succeed only when the caller is in the administrators group. Each test should reset the group file path afterwards.